When an order fails delivery and is sent back, the return address gets stored as another destination. The return-delivery screens then miss it unless the order was created with "return same as source". Any returned order should show up on those screens.

SetOrderReturn clones the source address and writes it as AddressType.DeliveryTo. Right now DeliveryTo is just one more alias of Destination. So the return address lands as a second destination row. The return-delivery list looks for Return, so it never finds it. The flow only works when the order already carries a Return address, which is why the end-to-end test has to create its order with IsReturnSameAsSource. The simplest fix is to make DeliveryTo an alias of Return (3) instead of Destination. The name already means the address the parcel goes back to. Renaming it at every call site would touch more code for the same result. I'll note this in the enum's summary.

Two things need a look. First, any other code that uses DeliveryTo to mean the real destination would now quietly change meaning. Second, rows written before this fix keep the Destination value and may need a data fix. The test should drop the returnToSender option entirely, so CreateOrderAsync no longer sends IsReturnSameAsSource. It should still show the failed order going through the return screens.